The digital hours-and-minutes section manager puts an explicit `(GameObject)` cast in front of every `Instantiate` call: the tip, the time display, the text label and each digit sprite. These casts are redundant when the source is already a GameObject, and they make the scene-building and digit code harder to read. The casts should be dropped so that each call reads as a plain instantiation of the prefab. The section must behave exactly as it does now, at every level and for one- and two-digit values.

Right now every spawn in this manager follows the same pattern: `(GameObject)Instantiate(somePrefab)`. This covers `m_tip` from `m_tipPrefab`, `Times` from `TimeXPrefab` or `TimeDPrefab`, `TextLable` from `TextLablePrefab` (both in the answer handler and in `CreateScene`), and the digit objects that `ReplaceTheDigital` creates from `NumsArray`. Each result is used straight away through `.transform`, so these variables are clearly meant to hold GameObjects. The cast is a leftover of the non-generic `Instantiate(Object)` style, which returns `Object` and needs a downcast. Unity's generic `Instantiate<T>(T original)` returns the same type it receives, so the cast adds nothing.

So the change is to remove the cast at each call site and let overload resolution choose the generic form. I prefer this to writing `Instantiate<GameObject>(...)` with an explicit type argument. That would only swap one kind of noise for another, because inference already produces `GameObject` when the argument is a GameObject. Behaviour is unchanged either way: the generic overload clones the same object, and the returned instance is the same one the cast used to produce.

The one real risk is the declared types of the sources. The change only compiles cleanly if `m_tipPrefab`, `TimeXPrefab`, `TimeDPrefab` and `TextLablePrefab` are declared as `GameObject`, and `NumsArray` holds GameObjects. Their declarations are in this file, so I check them before relying on this. If any of them is declared as `Object`, or as a component type such as `Transform`, the generic call returns that type and the assignment to a GameObject variable fails at compile time. That is a loud failure rather than a silent one, which is acceptable. I also confirm that `TextLable`, `Times`, `m_tip` and `temp` are typed as GameObject, which their use through `.transform` and `.gameObject.SetActive` suggests.

I want the whole class to be consistent. The level 2 branch has its own `Times = Instantiate(TimeDPrefab)` and also builds labels and digits further down. I scan the rest of the class for any remaining `(GameObject)Instantiate` so that no cast is left behind in one branch. Nothing else in the logic needs to move. The parenting under `rect`, the positions, and the clearing of `hourArray` and the other digit lists stay as they are. The comments about why the label is parented under `rect`, and about `temp` being added to `secondArray` before it is reused, still describe the code accurately.

The edge cases are all in `ReplaceTheDigital`. When `num < 10`, one digit is placed at local x 0.3. For "minutes" and "seconds", a zero from `NumsArray[0]` is added at -0.3, and it goes into `minuteArray` or `secondArray`. Otherwise the tens digit `num / 10` goes at -0.3 and the units digit `num % 10` at 0.3. Removing the casts does not touch any of this indexing or ordering, but these are the paths that most need checking afterwards.

There is no automated test for this kind of edit, so verification is a compile followed by a play-through. I check level 0 with the hours/minutes display, and levels 1 and 2 with the hours/minutes/seconds display. I use values below ten and at ten or above, so that both the leading-zero path and the two-digit path run. The digits should appear in the same places and be tracked in the same lists. Retries should still clear the previous scene through `Destroy(rect)`, and answering should still show the label under the chosen field.